When a boolean field is chosen, the default-value control always sets DefaultObject to false, even when the bool picker already shows "True" from an earlier choice. The stored default then disagrees with what the user sees. DefaultObject should follow the picker's current selection.

In the constructor, default_bool gets a False item and a True item. SelectedIndex is set to 0 before Default_bool_EditValueChanged is attached, so the first selection never writes DefaultObject. DefaultAlanAyarla covers for this by setting DefaultObject = false whenever the type is bool. That holds only while the picker still shows "False". If the user has picked "True" and DefaultAlanAyarla runs again, for example after switching the field type away and back, the picker keeps "True". Nothing changes in the picker, so no change event fires, and the hardcoded false silently overwrites the visible choice.

The fix is to read the value from default_bool.SelectedItem as a DefaultBoolean, using its Value and falling back to false when nothing is selected. Forcing SelectedIndex back to 0 would also keep the two consistent, but it would throw away the user's choice. I also update both comments to describe "the current selection" instead of "False". A test should show that after picking True, re-entering the bool type leaves DefaultObject true, and that on first load it is still false.